The tray notification code opens registry keys under HKEY_CURRENT_USER to store a per-device DWord value and its QWord "_time" value, and it never closes them, so handles pile up over a long session. Separately, shortening a file name for the info text crashes when the name leaves little or no room, because the computed space goes below zero. Keys should be released after each write, and shortening should degrade to just the ellipsis instead of throwing.

Both registry writers call `usrKey.CreateSubKey(path)`, call `SetValue` once (the value as `RegistryValueKind.DWord`, the time as `QWord`) and then drop the `RegistryKey` without disposing it. The native handle lives until the finalizer runs, and these writers probably run for every device event. A `using` block around each key closes it as soon as the write is done, including when `SetValue` throws into the existing catch. That beats an explicit `Close()`, which an exception would skip. The PopPermission reads in the other file are getting the same treatment, so this keeps the two files consistent.

In the truncation branch, `spaceRemain` is `(infoSize - name.Length - 2) / 2`. When the name alone nearly fills `infoSize`, that is below 3 or negative. `spaceRemain-3` is then negative, and `Substring(0, Math.Min(nameNoPath.Length, spaceRemain-3))` throws `ArgumentOutOfRangeException`. Clamping `spaceRemain` to at least 3 makes the substring length zero at worst, so the file name becomes just "...". I'd rather do that than skip the branch, because the text still signals that something was cut. I'll fix the comment so it says no characters are kept when no room is left. The path part below probably uses `spaceRemain` the same way, and I need to check that it behaves with the clamped value too.

A test should pin down the cases where `infoSize - name.Length - 2` is 0, small and negative. Each should produce an ellipsis with no exception, and a case with plenty of room should keep its current output. For the registry, writing a value and then the time repeatedly should succeed, and the written values should read back unchanged.